When getAllByQuery gets an empty query, it returns every row in the store, whatever type was asked for. Callers such as getSupports and searchUserExpGroup then return rows of unrelated types mixed in with the ones they want. An empty query should return every row of the requested type only. The doc comments should describe that behavior.

getAllByQuery loops over objectsDict and starts each row with match set to true. Only the inner loop over query.Keys checks row["_type"] against type, together with key presence and value equality. With an empty query that loop never runs, so match stays true and every row of every type comes back. Any wrapper that passes an empty dictionary inherits this, and the comments on getSupports and searchUserExpGroup even say so. The simplest fix is to start match as the type check itself, row["_type"].Equals(type). The empty case then keeps only rows of that type, and non-empty queries behave as before. I could restructure the inner condition or skip rows of the wrong type with continue. Seeding match keeps the change to one line, and the type check left in the inner loop is redundant but does no harm.

One edge case to check: a row without a "_type" key would throw on the new first read. Before, that only happened when the query was non-empty, so I should confirm that every stored row has one. A null query value still throws on Equals, as the comment says. I'll update the three comments. A test should put rows of two types in the store, call getAllByQuery with an empty query, and assert that only rows of the requested type come back. It should also check that non-empty queries return the same results as before.